Today a BO bank account can still have its opening balance, name, bank, currency, kind or balance date edited even though confirmed bank acts already use it. This happens when those acts name the account only by its IBAN and leave the account id columns empty. The account-usage count (FOLOSIT) already treats such acts as using the account, so the edit check and the count disagree. The fix should refuse these edits with the same "Used account identity/opening cannot change" error, so that balances computed from those acts stay consistent.

In the PaymentRepository save path for managed accounts, an edit of an existing account goes through two guards in the generated SQL. First there is a revision check. Then comes a usage test: if PLATI_ACTE has a row whose CONT_FIRMA_ID or CONT_PART_ID equals the account, or PLATI_DISPOZITII has a row with that CONT_ID, the account is treated as used. A used account then has every field except ACTIV locked. The gap is in how acts are matched. An act can point at the current BO account only by its IBAN, with no account id filled in. For FOLOSIT, InferredBoAccount already counts such an act as using the account. The edit guard does not, so the opening balance of an account the list shows as used can still be changed.

The cause is that two places define "used" in two ways. I don't want to copy the IBAN matching rule into this string, because it would drift from the one FOLOSIT uses. So I will reuse InferredBoAccount inside the usage subquery. That helper takes table aliases, so I alias the acts as G and join PLATI_CONTURI as C on C.ID=:A, which gives the helper the account row to compare against. The condition becomes G.CONT_FIRMA_ID=:A OR G.CONT_PART_ID=:A OR the inferred match. The join is a single-row lookup on the account's ID, so it should not multiply rows; EXISTS only cares whether a row exists anyway. The disposition branch and the locked-field comparison stay exactly as they are. I will reword the comment above the guard so it says both ways count, as FOLOSIT counts them.

I should check that the SQL text InferredBoAccount returns works in this position. It has to be a boolean expression over the G and C aliases inside a PSQL IF(EXISTS(...)). I also need to check that it doesn't depend on something the FOLOSIT query provides that this block lacks, such as a parameter or a context variable. Accounts that are not the current BO account should presumably not match through the inferred path, which keeps the behaviour as it was for them.

A repository test should pin this down. It saves a payment whose FirmAccount is the BO account's name, so the act carries only the IBAN. It then tries SaveManagedAccount with the opening raised by one and expects the "Used account identity/opening cannot change" message. Because the act is saved for real, the test has to clean up afterwards: remove the allocations, the audit rows and the act, then restore SOLD_INITIAL on the BO account, even if the assertion fails.